The developer test form no longer matches the rest of the codebase. It still refers to device types and namespaces that the shared libraries have probably renamed or dropped. Its metering sinks announce themselves as a system manager even though they belong to a GUI tool. Its audio-file retrieval targets a device type that is no longer the right one for the unit at mb1w1. The form should build cleanly against the current device model and register its sinks as a GUI device. The audio-file test should address the correct unit type, so the developer tools stay usable for diagnosing live hardware.

Right now the form builds two MeteringSink instances, sink1 and sink2. Both use NetworkService.LocalWorldID and a DeviceTypeId of DeviceType.SystemManager with id 239, and they differ only in their third argument, 1u and 170u. The audio-file retrieval handler creates a RetrieveAudioFilesAction with DeviceTypeId(DeviceType.MB1, 1) and fetches from the address in mb1w1. The file also imports Teltetia.Core.Devices, Teltetia.Gui.AudioPools and Teltetia.Network.Abstractions, and aliases WaveFormatPCM from the RIFF fmt subchunk. As far as I can tell, this form uses none of those.

The real problem is drift. Sibling test forms have the same kind of rot: VIC8 where VI8 is now expected, and meter styles such as Discrete and VerticalMeter that have to become MeterType.Level. The device-type naming has probably moved on, and some namespaces have probably been pruned. Identifying the sinks as a SystemManager is also simply wrong for a GUI-hosted developer form, because whatever routes metering data by device type would treat this tool as a system manager. So I switch both sinks to DeviceType.GUI and keep id 239 and the 1u/170u distinction exactly as they are. I update the doc comment to say "GUI device id" so it stays truthful. For the retrieval, DeviceType.MS1 is the type I want for the unit addressed at mb1w1. The device id stays 1, and the IP, port, credentials and file list are untouched.

I could keep the stale usings and only fix the enum references, but dead imports that point at namespaces that may no longer exist are exactly what breaks the build next time. I drop them, alias included. Before deleting, I still want to search the form for any WaveFormatPCM or Core.Devices reference, since a missed one would fail the compile. The existing comment warns that listing and retrieval only line up while both point at the same unit. Changing the device type does not fix that mismatch, and I am not trying to.

There is little logic to unit-test here, because this is a developer form. The meaningful check is that the project compiles against the current enums. Beyond that, a manual run should show the metering sinks registering as GUI devices, with both third arguments still producing distinct subscriptions. It should also show the retrieval action reaching the MS1 unit at mb1w1, with progress still reported through OnGetFilesProgressChanged, which is attached before ExecuteAsync. The other test forms need the matching VI8 and MeterType.Level updates in the same pass.